In interlocking mode (a line configured as PartiallyOnline), the BoardGateKeeper driver is meant to hold a board until the host answers the board request. The case where the host never answers has no test coverage, so nothing ensures that a board request which times out without a reply is refused rather than let through. A board released without host approval defeats the purpose of interlocking. Add a test showing that when the reply wait runs out with no handler answering, the result returned to the client is not "Confirmed".

The existing tests in this class set up a MockConfigurationManager with the default factory layout, register a MockBoardGateKeeperServer under "Enterprise", connect a MockDriver with a BoardGateKeeper extension, and then drive the client, for example through Ping. None of them covers a board request on a line where the driver has to wait for the host. In PartiallyOnline mode the driver waits for a reply, and the open question is what the client receives when no reply ever comes. A silent "Confirmed" on timeout would break interlocking.

I am adding only a test. The setup follows the existing tests so it stays recognisable: a LineConfiguration for "Line1" that is Active with OperationMode PartiallyOnline, added to the mock service before the service is registered; the same extension settings (OnePerEnterprise, callback port 0, JustRegister); and the same driver connect dictionary. I am setting replyTimeout to 2_000 so the wait ends quickly. I probably need to check that the extension actually reads a "replyTimeout" setting under that name; otherwise the test falls back to whatever the default is and may be slow. I register no handler on the driver side, so the timeout is the only way the wait can end.

The assertion checks that RequestResult is not "Confirmed". I am not pinning it to one specific rejection value, because the exact string for a timed-out request still needs a look, and the safety property is only that the board is not confirmed. The test also asserts driver.IsConnected before sending, so a connection failure does not show up as a misleading pass or fail later on. The request uses barcode "Code" at Line1/Station1, which matches the configured line, so the interlocking path applies.